Two display problems in the chart coverage layer need fixing. Highlighting publications under the cursor can index past the end of the list when some hits have no name, which throws instead of showing the named ones. Separately, coverage for layers that are only preview-enabled never appears. The goal is to highlight every named hit without failing, and to draw preview-enabled layers alongside enabled ones.

In the highlight code, numberToDraw comes from the hit-list size and pointsToCheckSize. pubToDraw is built from PublicationHitList with nameless entries filtered out, then limited by Take(numberToDraw). The loop still runs to numberToDraw, though. Whenever null Names leave fewer named hits than numberToDraw, pubToDraw holds fewer items than numberToDraw, and pubToDraw[i] goes out of range. I could stop filtering and skip nulls inside the loop, but the filtered list is already the thing we want to draw. So I'll make the loop run over pubToDraw.Count and update the comment to say so. A test should cover a hit list with some null names: no exception, and only the named entries end up highlighted.

In AddActiveLayerVisualsOfType, a layer's visual is inserted from startIndex only when IsEnabled is true. That means a layer with just IsPreviewEnabled set is left out. I'll extend the condition to IsEnabled || IsPreviewEnabled and keep the same order and index increments. Other code that removes or counts these children probably uses only IsEnabled, so that still needs a look, or the child indices could drift. A test should confirm that a preview-only layer's visual is inserted in its type.Layers position.